The dye test does not exercise the dye panel. It builds the area list by hand and calls the colour-DIY manager's send method directly, so nothing checks what a player actually does. That path is: open the workshop from the lobby, open the dye panel, pick a dress, pick a colour, see the dye-ball and gold costs, confirm the binding prompt, and get the server's refusal. The panel's buttons and area data may not even work when it is opened for real. I want the test to walk that whole path from the lobby and back, so regressions in the panel are caught.

Today the dye test logs into the lobby with the wardrobe reply data. It then makes an AvatarDiyAreaItem for area 1 with colour 4, wraps it in an AvatarDiyArea, and hands it to ColorDIYManager.Send_CSDiyAvatarMsg for instance 501. It checks the logged CS_DIY_AVATAR and the "Not enough gold, recharge?" message. That covers the message shape and the refusal text, nothing more. It never opens the synth screen or the dye panel. It never checks which clothes are listed, the area tabs, the colour box, the ball and gold costs, the detail panel or the binding prompt.

Driving the real panel shows why that matters. ColorDIYPanel.AddEvent registers only the UpdatePlayerAspect event. Its button handlers (item select, colour select, area tab, detail show and close, ball info, start, brightness and alpha) are reached through MonoToScript function names. Unless those names are registered, presses probably go nowhere. ColorDIYData's summary also says its area array must hold three entries before the area types are used. A freshly made one has a null array and no area type chosen. So opening the panel from the lobby needs the handlers registered on add and removed on remove. It also needs ColorDIYData to start with its three areas and sit on All. The test is what pins those fixes.

I'll press the real controls instead of calling handlers, the same way the decompose test now presses the wardrobe's actual DecomposeBtn. That needs its own reply file for the bag: five red and three green dye balls, no blue, three dye patterns, two red dresses and an expired white shirt. The wardrobe data doesn't have the dye balls the cost checks need. SynthUI may already exist from an earlier test, so I'll note its UI object before clicking GameMainUI/Buildings/Synth. Then I wait until a different object carries Main/ColorDIYBtn.

The edge cases to cover are these. The expired shirt must not appear, so the list shows exactly two "Red Dress" entries. The area tab only gets a selection once the dress's model is loaded, so I wait for CurSelected to be set. It should be "All", and Area2 must not be in the Disable state. The colour box should list 0001 to 0003 for avatardiy's colours with ids up to 500. The cost should read "200" and "3/1". The third colour needs four blue balls, shown as "0/4", and the bag has none. Its change button must tip "Not enough dye balls for this colour." and leave the detail closed.

For the scarlet, the ball labels read "5/4", "3/0", "0/0". The detail shows 4, 0, 0 balls, one pattern and 200 gold. Start asks "Evolving binds the item." first, and after OK the server log must hold instance 502 with areas 1 and 2, both colour 1 at 0.5 brightness and 0.5 alpha. The refusal message then shows and the detail closes. Two system-key returns must bring the session back to the lobby within ten seconds, so later tests start clean.

Reading the red, green and blue labels happens three times, twice under Cost and once under Detail. A small Balls helper that returns the three texts under a path keeps those assertions short. I'll also rewrite the test's comment so it describes the data and the flow it now checks.